When I clear the label box and save on a labelled sound that has no music id, the custom name stays. It should go back to "Sound <fileId>" and stay reverted after the package is reopened, just as Reset Name does.

Today the empty-label branch only acts when `_labelOverrides.RemoveLabel(sound.IndexId)` finds something. A label stored under the file id is never looked at, so the branch does nothing and the name stays. The database copy also survives. Saving a label auto-saves the name into `_soundDatabase`, and the restore path's `RefreshName` auto-saves the restored name again. On reopen that stored name would come back as if it were custom. I try both removals, by index id and by `RemoveLabelByFileId`. I combine them with a non-short-circuit `|` so both always run. I call `_soundDatabase.RemoveName(sound.FileId)` once after the override removal and once more after the refresh, which matches what Reset Name drops.

The test in NamesTests extends the existing scenario. It labels the second sound "Crowd Cheer Beta", saves an empty label and expects "Sound 424243". It then reopens the pck and checks that both sounds read "Sound 424242" and "Sound 424243". That reopen check confirms nothing stored brings the old name back.